The UI self-test no longer matches the app. It still uses the old annotation classes, the old change kind name, and dialog openers that have since been renamed or made async, so it is out of step with the current annotation model and menu commands. Its dialog pass only records each dialog's title, so a modal dialog can stall the whole run and leaves no image to review. Please bring the self-test in line with the current annotation and command APIs. Every dialog it opens should be captured as a screenshot and closed automatically so the run finishes unattended.

Right now the self-test builds its sample content from the old type-per-annotation model. It creates TextComment, PdfStudio.Core.Rectangle, ImageStamp, FreeText and Redaction objects and passes each to s.Add, wrapped in s.Commit with ChangeKind.Annotation. The rest of the app has moved to a single Annot record with an AnnotType, kept in s.Annots. The redaction code elsewhere still filters on AnnotType.Redaction and commits under ChangeKind.Annotation. Until the self-test speaks that model it drifts from the code it is meant to exercise.

For the comment-mode section I want one committed step that adds the whole sample set to page p1, using the "Bakgrund" search hit for the text. A helper that takes the session, the page id and the hit is cleaner than four inline lambdas. This also changes the undo behaviour: the old comment said each Commit was its own undo step, and now the sample annotations become one. That is acceptable for a smoke test, but I should not keep that comment. The old code skipped the signature stamp when sigImg was null. The signature check just after still tests the rendering, but I need to confirm that the new helper either handles a null signature image or is only reached when it exists, because sizing a signature box by the image's aspect would fail on null.

For search-hit redaction I build one Annot per hit, with Type Redact, Author "Test", and a single quad made from PdfRect.Union of the hit's Rects. I add the whole batch through s.Annots.AddRange inside one ChangeKind.Annots commit, which keeps "redact the results" as a single undoable action. A hit that spans several rectangles becomes one quad covering their union. That over-covers a little on multi-line hits, but it is fine for a test.

The dialog loop needs two fixes. Several entries point at methods whose names have changed. The signature entry now goes to CreateSignature, and compress and export are async, so I call CompressDialogAsync and ExportDialogAsync and discard the task. The Dialog.Shown hook also has to do more than append the title. It should lay out the dialog, render its content over the surface colour to a PNG named from the letters and digits of the title, record the title, and close the window so the modal call returns. The render sizes must be clamped to at least one pixel, because a dialog that is not laid out yet reports zero and RenderTargetBitmap rejects that. The hook is still cleared after the loop, and I keep that comment accurate.

The local Check, Wait and Shot helpers duplicate logic that other self-test code probably needs too. I turn them into thin forwards to shared members: a static Check that takes the log and a ref to the failure counter, a SelfTestWait, and a Shot extension that takes the output directory. The window screenshot keeps the same idea of rendering at 96 dpi so the pixel size equals the size in device-independent units. Other files change with this: the redaction dialog's AnnotType.Redact filter, the menu's async command names, and removal of the old helper class. I still need to look at the rest of the self-test for leftover old names.

To verify, the run has to complete with no manual input. Each listed dialog should produce a dialog-prefixed PNG and an entry in the list of shot dialogs, and the signature check should still pass. After the redact step, the redaction count should reflect the hits, and a single undo should remove all of them together.